When fetching a station's background processing queue fails, the wizard always gets back the same generic failure code. It cannot tell a station that refused access (forbidden) from one that was unreachable or failed. That distinction should come through so the grid can report forbidden stations correctly.

GetBackgroundProcessingQueue calls WizardUtils.GetFileFromDevice, which already fills in blForbidden by reference. When the call fails, though, the method returns a bare 1 and drops the flag. So any caller that branches on the result sees every failure alike. I'll return 2 when blForbidden is set and 1 otherwise. I'm naming these through the shared FileGetResult values instead of bare literals, because Failure keeps the existing 1 and Forbidden is documented as 2 for this method. The int return type stays, so current callers still compile.

Alongside this, UpdateRowInfo now takes a second argument, and the HTTPS branch passes null there. I also drop the AnaException using, which is probably no longer needed. Callers that read the result still need a check for whether they treat 2 separately or only compare against 0. A test should pin down three cases. A forbidden fetch returns 2, a plain failure returns 1, and success is unchanged.